Several helpers in the app start-up and shutdown code have names that say the wrong thing. The data-logger path calls a "Run…" helper that only initializes the app. The atexit teardown calls "Exit…" helpers that really destroy the app object. The helper that frees the sensor set-up at offset 236 is named as if it released the whole app. Readers get misled about lifecycle order. The names should match what each helper does.

Today AfxWinMain picks between InitializeApp and RunDataLoggerApp based on the flag at offset 232. RunDataLoggerApp only returns BaseInitializeApp's result, and the message loop runs afterwards. So the name suggests it runs the app when it only initializes it. In the atexit teardown, ExitMetApp and ExitDataLoggerApp both just call DestroyAmverSeasApp. That is easy to confuse with ExitInstance, which is a separate step that AfxWinMain calls. ReleaseAppObject deletes the sensor set-up that ExitInstance passes from offset 236, not the app. I'll rename these to InitializeDataLoggerApp, DestroyMetApp/DestroyDataLoggerApp and ReleaseSensorsSetup. That mirrors InitializeApp on the Met side and keeps "Exit" for ExitInstance only.

Behaviour stays exactly the same: the 232 check, the null guard on s_theApp, and the delete call are untouched. The definitions live in another partial of Module1, so those have to be renamed too, along with the ExitInstance call site and the test that asserts the data-logger init returns 1. In the same pass I'm also fixing other misleading names: window enable/disable helpers, the position-row and made-good updaters, the browse callback, and the assign/destroy-range vector helpers. The tests should still show the data-logger app initializing to 1 and the build compiling with no leftover references to the old names.